QueryDouble misreads or rejects instrument replies when the process runs under a culture that uses a comma as the decimal separator. Instruments always answer with a dot, e.g. "1.5E6". The result needs to be correct whatever the machine's regional settings are.

QueryDouble passes the reply from QueryString to double.Parse with no culture argument, so parsing uses CultureInfo.CurrentCulture. Under a culture with "," as the decimal separator and "." as the group separator, a reply like "1.5E6" is read with the dot as a group separator, which gives a wrong value. In other cases it throws a FormatException. Instrument replies are a fixed wire format, not user-facing text, so the fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally is the wrong approach. The QueryDouble overload that takes several commands, and the other numeric query helpers, probably need the same check.

The test builds a comma-decimal culture by cloning the invariant one, with "," as the decimal separator and "." as the group separator. It sets that as the current culture, sends "D 1.5E6", and asserts that QueryDouble("D?") returns 1.5e6. A finally block restores the previous culture so other tests are not affected.